In the insights processing loop, the local names toLog, tr and newModel do not say what they hold, so the matching of entries by id is harder to follow than it needs to be. Rename them to describe their contents, with no change in behaviour, as part of a wider naming cleanup in the insights code.

The loop reads each item's "values" field, cast to JsonArray, into toLog. It then looks for an existing InsightStatisticalEntity with SingleOrDefault on Id and stores the result in tr. If nothing is found, it builds newModel and adds it to Data. Otherwise it calls tr.UpdateData(toLog). The names suggest logging or a transaction, not the values array and the matched entity, so I will call them values and existing. The newModel temporary is used only once, so I will pass the constructed entity straight to Data.Add.

This is a pure rename. The "as" cast still gives null for a non-array, a missing key still throws, and SingleOrDefault still throws when two entries share an id, including items that all lack an id. The sibling insight classes, the settings loader and the pages container get the same kind of cleanup. Existing tests should pass unchanged. If tests exist, they should confirm that repeated processing updates entries rather than duplicating them.